The Module accessors for the module's state flags (HDD and CD-ROM write protection, index number, tray-icon receiver found, HDD protection set by the user, shaking, beeping, boot status) have two-letter names such as lh, li, lj and ma. Nobody can tell from a call site what is being read or written, and the tests and the command-line program are hard to follow as a result. Each getter and setter should have a name that says which flag it touches and whether it reads or writes it. Behaviour must not change, including the rule that HDD and CD-ROM protection accept only 0 or 1.

Each accessor in Module is a thin wrapper around one static field. lh and lj write _isHddWriteProtected and _isCdRomWriteProtected, but only when the argument is 0 or 1; any other value leaves the flag as it was. li and lk read those two fields back. The other pairs just copy the value in or return it. ll and lm cover _iIndexNumber, ln and lo cover _iTrayIconReceiverWasFound, lq and lr cover _isHddWriteProtectedByUser, lw and lx cover _isShaking, ly and lz cover _isBeeping, and ma and mb cover _isBootStatusSet. All of them take a quavoVelFunc pointer, and none of these bodies reads it.

The names carry no meaning, so the mapping lives only in a reader's head. Some parameter names add to the confusion. lj calls its argument Set2 where lh calls it Set, and lo takes a value named PWexistSet even though it sets the tray-icon-receiver flag. The fix is to name each method after the field it wraps, with a Get or Set prefix. That gives SetHddWriteProtected and GetHddWriteProtected, the matching CdRom pair, and so on down to GetBootStatusSet and SetBootStatusSet. I'll keep the field's own wording even where it reads a little awkwardly, as in BootStatusSet, so the accessor and the field stay easy to pair up. I'll also tidy the two odd parameters: lj's becomes Set like lh's, and lo's becomes WasFound.

One option would be to add well-named methods that forward to the old ones, or the other way round, and keep both. That would leave two names for every operation and keep the cryptic ones alive. The callers I know of are the protection tests and the command-line Program, and both are easy to update, so a straight rename is cleaner. Whether anything else, such as reflection or an interop layer, binds to these names still needs a look before I drop the old ones. I'll keep the unused quavoVelFunc* parameter so the signatures stay the same apart from their names.

None of the method bodies change, and that matters most for the two protection setters. The 0-or-1 check and its comment stay as they are. So a call with 2 or -1 still does nothing, and the other setters still store any int they get, which means values like 3 through 8 go through unchanged.

In Program, the switch that maps "hdd", "cdrom", "index", "tray", "hdduser", "shaking", "beeping" and "boot" to setters must call the new names. So must the Console.WriteLine lines that print each value. The tests need the same update. The round-trip test should keep setting every flag and asserting that reading them back gives 1, 1, 3, 4, 5, 6, 7, 8. The zero-or-one test should keep checking that 2 and -1 leave the HDD and CD-ROM flags at 0 and 1, and that setting 1 and 0 then flips them. Its name, LhAndLjTakeOnlyZeroAndOne, should change too so it describes HDD and CD-ROM protection rather than the old names.